In the report preview, when a row's remaining balance is carried over as an outgoing amount, the total value of that outgoing (PhiKolSadereh) shows with the wrong sign: the quantity is positive but the total value is negative. Both places that build these rows should show a positive outgoing total so the columns are consistent and totals add up correctly.

In both places where a new row is built, one branch moves the balance into the outgoing columns. It sets PhiKolVaredeh to 0, sets Sadereh to Math.Abs of Mandeh, copies PhiMandeh into PhiSadereh, and copies PhiKolMandeh straight into PhiKolSadereh. The Math.Abs on the quantity suggests this branch probably runs when the balance is negative. In that case PhiKolMandeh is negative too, and copying it unchanged leaves a negative total value next to a positive quantity. Whatever sums the outgoing columns would then subtract where it should add.

The fix is to negate PhiKolMandeh when assigning it, which matches the sign flip Math.Abs gives the quantity. I negate rather than wrap it in Math.Abs so the change stays small and tied to the sign this branch assumes. I leave PhiSadereh alone, since a unit price is probably kept positive, though that still needs a check. The same logic sits at two spots and both need the change. A test should take a row with a negative balance and check that Sadereh and PhiKolSadereh both come out positive.